When the enhance screen picks recommended materials, rarity has no effect on which items come first. Among materials with the same recommendation priority, lower-rarity ones should be consumed before higher-rarity ones, and older items should only break ties within the same rarity.

Right now the recommended materials go through OrderBy on Master.DisplayRarity and then a second OrderBy on CreatedAt. A second OrderBy re-sorts the whole sequence, so the rarity key is demoted below CreatedAt and only breaks ties between items with the same CreatedAt. After that, threshold25 applies a third OrderBy on GetRecommendedMaterialPriority. Because the sort is stable, priority wins and ties keep the earlier order. Rarity only breaks ties left by both priority and CreatedAt, so a high-rarity item can come before a common one with the same priority just because it is older.

The fix is to turn the CreatedAt sort into ThenBy, which keeps rarity as the main key and uses creation time only within the same rarity. I'll leave the priority sort as a separate OrderBy. It still decides first, and the stable sort carries the rarity-then-age order into ties. I'll update the comment to match. A test should check that, within one priority level, lower DisplayRarity comes first even when it was created later, and that CreatedAt orders items of equal rarity.